The loop that parses the hardware component identifications calls each component's offset `index2`. That name says nothing about the value, so the bounds check and the constructor call are hard to read. Rename it to describe what it holds. Parsing behaviour must not change.

In the loop over `numberOfIdENtifications`, the offset of each component is computed as `this.start + HardwareComponentsStart + (i * HardwareComponentLength)` and stored in `index2`. It is checked against `messageData.Length` and then passed to the `HardwareComponent` constructor. The suffix "2" suggests a second index somewhere, but nothing in this loop is an "index1". Given the comments about stopping early and truncated last components, a reader has to work out what the value is. Calling it `componentStart` says directly that it is the byte offset where component i begins. That matches `HardwareComponentsStart` and the start-related wording of the comment above the check.

This is a pure rename of a local variable. The arithmetic, the `<` comparison, the constructor arguments and the handling of `ComponentIdentificationDataException` all stay exactly the same. Nothing outside the method refers to the name. I'm leaving the odd capitalisation in `numberOfIdENtifications` alone so this change stays narrow. Existing parsing tests should pass unchanged, and no new test is needed.